The view model locator exposes the file-location view model under the garbled name GenericGenericFileDestinationViewModel. That name misdescribes what it returns and is confusing to read. The property should have a name that matches its GenericFileLocationViewModel type. Every page that uses it should keep working the same way.

In ViewModelLocator, the property that returns a GenericFileLocationViewModel is called GenericGenericFileDestinationViewModel. The word "Generic" is doubled, and it says "Destination" where the type says "Location". Two code-behind files depend on it in three places each. They set DataContext to it so the text box binds to the view model. They assign FileLocation after the user picks a folder. They read GenericFileLocation when validating the entered path. This is purely a naming problem with no change in behavior. I'm renaming the property to GenericFileLocationViewModel, the same as its type, which C# allows and which reads clearly.

An alias that keeps the old name would only preserve the confusion, so I'm renaming it outright and updating every C# reference. Any XAML or other code that binds to the property by its old name would fail quietly at runtime rather than at compile time, so I still need to search the project for the old string. A quick check that each page's DataContext resolves and that the location is still written and read is enough to confirm the rename.